In missions won by destroying all buildings, the attacker is credited with a win even though real buildings, such as a farm, are still standing. The win check seems to count barriers, props and statues when it should count actual buildings. Only real buildings should have to fall.

For DestroyAllBuildings, the method builds its list of buildings that must still be destroyed by filtering objectTracker.AllBuildings. The category test currently keeps buildings whose BuildingType is Barrier, Prop or Statue, which is the opposite of what the scenario means. So the remaining set is made of walls and decorations. A farm or keep is never in it, and the mission can count as won while they are still alive. The fix is to negate the category group. Then everything except barriers, props and statues must fall. The targetable-or-shielded and alive conditions stay as they are. The other scenarios, DestroyTheKeep and DestroyAllBuildingType, are already correct and I leave them alone.

Negating the grouped condition is the smallest change. A positive whitelist of building categories would need updating whenever a category is added, so I don't use one. A test should set DestroyAllBuildings and send troops until the keep is dead. It should then check that the farm is still alive and that HasWon returns false.